When a player sends several paid flowers at once, the local coin balance drops by only one flower's price. It should drop by the price times the number of flowers sent. Separately, refreshing owned gifts never reports failure to the caller, so UI waiting on it cannot react when the refresh fails.

In the SendFlower success path, the code calls ChangeLocalCurrency(-Settings.flowerCostCoin) for any non-free send, and the comment there says plainly that the charge ignores count. For count 3 at a cost of 10, the local balance drops by 10, not 30, so the shown balance drifts from what the player actually paid until the next sync. The fix is to multiply by count, keep the isFree guard, and update the comment to match. The server probably already charges per flower, but I still need to check that. A test should send count 3 at cost 10 and expect a drop of 30. It should also check that count 1 is unchanged and that a free send deducts nothing.

In RefreshMyOwnedGifts, the request passes onSuccess but drops onFailure. The method takes that callback, so I'll pass it through as well. A test should confirm it fires when the request fails.